The frmMain company-node code still tests the current variant against the old modEnums.gePayrollGoldType values. Elsewhere the variant checks now use the shared payroll variant enum, with DD under the app-variant enum. This code needs to follow so TALMEVIK, DD and Galralia still get their label and image.

Today this Select Case on gobjGlobalData.CurrentVariant.VariantType compares against gePayrollGoldType.geTALMEVIK, geDD and geGalralia. It sets strCompanyNode and llngImageIndex to "TALMEVIK"/4, "DD"/5 and "Galralia"/7. Other places that branch on the variant type are being moved to GalneRen.Payroll.Enums.VariantType for TALMEVIK, Galralia and Pastel, and to modEnums.qgAppVariantEnum.qgAppVariantDDPay for DD. If this block keeps the old enum, its values probably no longer line up with what VariantType holds. A variant would then fall through with an empty label and image index 0, as the comment warns.

I'll use the same mapping here as the other call sites so every branch agrees, rather than adding a translation layer or a separate enum. This block has no Pastel case, and I'm leaving it out as before, so Pastel still gets the empty label. A test should set each variant and check the node text and image index, including that an unmatched variant still yields an empty label and index 0. Any remaining uses of gePayrollGoldType still need a look.